Several query helpers in the Decodes SQLite code run a command and read the results without ever disposing the data reader. The database-list lookup does not dispose its command either. Open readers keep statements prepared and keep locks on the database until the finalizer runs. That can leave the file busy and block later writes, closing, or deleting the database. Every reader, and the command in the PRAGMA database_list lookup, should be released as soon as its results have been read, including when reading throws.

Each of these methods creates an SQLiteCommand, calls ExecuteReader, and loops on Read to fill a list. In most of them the command already sits inside a using block, but the SQLiteDataReader is a plain local that is never closed or disposed. In the database-list method, which runs PRAGMA database_list on Connection, neither the command nor the reader is disposed. SQLite readers hold an active statement on the connection, so leaving them to the garbage collector can keep the database locked and can make a later Close or file operation fail in ways that are hard to reproduce.

The smallest fix is to wrap each reader in a using statement, and in the PRAGMA method to wrap the command as well. A using statement without braces covers only the next statement, which here is the while loop, so the reader is disposed when the loop finishes. Calling Close in a finally block would also work, but using is shorter and matches the using blocks already around the commands. I need to check that nothing after each loop still touches r or dr. Stopwatch calls or returns after the loop are fine, but any later read from the reader would no longer compile. The same pattern probably appears elsewhere in the project and should get the same treatment.

A test should run each helper many times and then confirm the database can be closed and the file deleted or written to without a busy or locked error. It should also force an exception part-way through reading and confirm the connection is still usable afterwards. The list contents each helper returns should be the same as before.